Across the ink window's C# code, parameters on the small callback and handler classes have names that tell a reader nothing: `_arg2`, `arg00`, `c`, `x` and `y`, `delegateArg0` and `delegateArg1`, `tupledArg0`/`tupledArg1`. The same letter `c` means a composition target in one method and an event handler in another. These names make the reflection-heavy DPI code and the event plumbing harder to follow and review. I want every such parameter and the locals derived from it to have a name that says what it holds. Behaviour must stay exactly as it is.

The classes in this file are small function objects. Each overrides `Invoke` or defines one so it can stand in for an F# closure or a WPF delegate. The DPI reset reads the presentation source's `CompositionTarget` into a local named `c`. It pulls the manager out of `currentDPIScale`, writes `dpiScale` by reflection, and then calls `NotifyRendererOfDpiChange`, `UpdateWorldTransform` and `UpdateWindowSettings` on that same `c`. Two unrelated classes, the ones that add and remove a `MouseWheel` handler, also call their parameter `c`, and there it is a `MouseWheelEventHandler`. The mouse-wheel adapter takes `x` and `y` and forwards them to `InvokeFast`. The stylus-point getter takes `arg00`. None of these names says what the value is, and the reused `c` is actively misleading.

The fix is only a rename. In the DPI method, `c` becomes `compositionTarget` and `_arg2` becomes `args`. The stylus-point getter's parameter becomes `element`. The handler add and remove classes take `eventDelegate`. The wheel adapter uses `sender` and `args`, the usual .NET event pair. I'm choosing `sender`/`args` for every two-argument event adapter so they all read the same. The stroke-collected, routed-event, strokes-replaced and plain `EventArgs` adapters elsewhere in `InkWindow` get the same treatment. `updateStylusPoints` and `StartTouchStroke` get `renderer`, `rawStylusInput`, `argsType`, `deviceId` and `getPoints`. The undo tuple items become `strokes` and `textItems`, and the comment that mentions `item2` has to be updated to match.

I considered going further, for example dropping the unused `notyfied`, `updated` and `windowUpdated` locals or fixing the spelling of `notyfied`. I'm leaving them. The comment already says those results are not used. Keeping the change to names only means a reviewer can check it by reading it, with no question about behaviour. For the same reason I'm not turning these classes into lambdas.

The risks are small but real. C# parameter names are part of the signature for callers that use named arguments. Since these are `internal` or overrides invoked through delegates and F# function values, a build is probably enough to catch any such caller, but I still want a quick search. Reflection here only looks up framework members (`dpiScale`, the stylus properties) by name, never our own parameters, so renaming them cannot break those lookups. Every use inside a method body has to move with its parameter. Missing one would either fail to compile or, in the worst case, bind to a field of the same name. `elem`, `e` and `callback` are fields, and none of the new names collide with them.

No new test is needed for behaviour that does not change. The existing ones should pass unchanged. If anything is worth confirming by hand, it is that the DPI override still runs from `SourceInitialized` and forces a 1,1 scale. The other is that mouse-wheel subscription and unsubscription still pair up on the same element. The build itself is the main check.